Two scene components behave wrongly. VideoScreen starts playback after at most one second even when the clip is not yet prepared, so slow clips play too early. ScreenFader never invokes the caller's callback once the fade finishes. Both should wait for or signal completion correctly.

In VideoScreen's preparation coroutine, the loop that polls isPrepared yields one WaitForSeconds(1) and then breaks, so it never checks again. Any clip that needs more than a second to prepare gets played before it is ready. Dropping the break fixes this: the loop keeps waiting a second at a time until isPrepared is true. Playback then starts at most one second after the clip is ready, and the comment should describe that. I'm keeping the existing one-second poll instead of yielding every frame, to stay close to the current code. In ScreenFader, the completion lambda destroys the canvasGroup and clears the field but never calls the callback it was given. I'll call it there, guarded against null.

For tests, a new case sets a VideoClip's prepareTime to 1.5, sends Init, and asserts after about 1.1 seconds that the player is not yet playing. After one more second it should be playing, with the RawImage showing IntroClip's texture. The existing fader test should also assert that the output of the wait that finishes the fade contains "callback".